The library has no runnable example that shows its jobs working together on a real rebar list, and the tests for label printing, label preview and the cover page each build their own small hand-made grid. Those grids can drift from what a host program actually passes in. The wanted outcome is an example program that opens the shipped sample list and starts each job, such as settings, export, imports, optimising, and label and cover printing, from its toolbar. The end-to-end checks should run against that example, and the isolated print tests should keep only the cases the sample list cannot reach.

Today this test class drives `Print_Card3` and `Print_Cover` directly. One test prints three labels and checks the sketch's ink, the QR text and the CODE_39 numbers. Another opens `Preview()` and expects one modal caption and `totalPage` of 2. A third prints a cover from a two-column summary, checks the title and table areas for ink, then clears the rows and expects one blank page. All of them depend on `Labels(n)` and ad hoc `DataGridView`s. These stand in for the host's grids, and the settings dialog tests have the same weakness: their `HostGrid` even invents a `长度` column.

Once there is an example form that loads the shipped sample list and starts every job from its bar, the full label, preview and filled-cover paths belong there. That runs them on the grid shape a host really produces, through the buttons a user clicks. Keeping both versions would pin the same pixels and QR text twice against two different inputs, and the hand-built copy is the weaker one. So I am dropping the label-with-sketch/QR/barcode test, the preview test and the filled half of the cover test here. The example suite should probably carry equivalent checks, and I still need to confirm they land there. What the sample list cannot give is an empty summary, so I am keeping that branch as its own test, `AnEmptySummaryLeavesTheCoverBlank`. It uses one column, no rows, and expects a single page with no ink anywhere in 850×1100.

The columns-and-rows-per-page label test stays, because layout settings like "标准*2*1" are cheaper to cover in isolation. In the settings tests I am narrowing `HostGrid` to the ordered columns only and moving the save/reopen and reset cases to the example suite as well. The remaining imports there, such as `System.IO` and the JSON serializer, then go unused and should be removed.